The grammar action code in several of the SQL dialect parsers still casts parse-tree nodes to the non-generic TPTNodeList. This happens when appending attribute options, key actions and array index brackets, and when passing key-action lists to TConstraint.setKeyActions. The node list is now typed by its element, so these sites should name the element type they actually hold. Stating it documents what each list contains and lets the compiler check every addNode and setKeyActions call. It also keeps the dialect parsers consistent with one another, so none of them depends on an untyped list form.

In this parser's semantic actions, every place that grows or hands over a node list first casts the stack value or tmpnode to the bare TPTNodeList. Case 1671 appends a TAttributeOption to the list at yysp - 2. The reference and foreign-key constraint rules pass the list at yysp - 0 or yysp - 1 to setKeyActions. The rule with the source-order comment and case 1724 build a list from one TKeyAction with nf.createPTNodeList and then add a second. The two array-bracket rules append a freshly built TIndices to the list on the left.

The need is type precision. The list class is generic over its element, so the bare cast no longer matches the declarations it feeds. setKeyActions probably takes a list of TKeyAction, and addNode should accept only the element type. Writing the element type into each cast makes the intent explicit. A wrong element would then fail at compile time rather than surface later as a bad cast somewhere downstream.

For each site I pick the element type from the value being added or passed. Case 1671 gets TAttributeOption. Both setKeyActions calls and the two list-building cases get TKeyAction, matching the TKeyAction casts already on the arguments. The bracket rules get TIndices, because the added node is already cast to TIndices. One alternative is to drop the outer cast and rely on a typed factory return. The stack slots are all typed as the base parse-tree node, though, so a cast stays necessary. Another alternative is a non-generic base with an untyped addNode, which would keep the old casts compiling but gives up the checking, which is the point of this work. So I only narrow the type inside the existing casts and change nothing else. Start and end token handling, list order, and the yyval assignments stay exactly as they are.

There are edge cases. In the key-action rules, tmpnode is declared with a general type, so the cast to the TKeyAction list must match whatever createPTNodeList actually builds for a TKeyAction argument. If the factory returns a list typed to the argument, the cast holds at runtime. I should confirm this in the node factory. For the left-recursive attribute and bracket lists, the seed list must have been created with the matching element type in the base-case rule. Otherwise the cast fails at runtime, because in C# a list of one element type does not cast to a list of another. The base cases that seed these lists probably call createPTNodeList with a TAttributeOption or TIndices, but I should check.

The other dialect parsers have the same action code, some under the same case numbers and some under different ones, for example 1143, 1204, 1205 and 1359. They need identical edits, or the build breaks wherever a bare TPTNodeList no longer resolves. Any remaining untyped casts elsewhere in the project also need a look.

A test should parse a column REFERENCES clause and a table-level FOREIGN KEY with both an ON DELETE and an ON UPDATE action in either order. It should assert that the constraint's key-action list holds two TKeyAction entries in source order. It should also parse a type with multiple bracket dimensions such as int[][], checking for two TIndices entries, and a statement with several attribute options. Together these exercise every cast I touch.